In the File class of obriLix.Business.Libraries, repository instances go by the one-letter name `r`. This is hard to read and does not match the naming we are bringing in across the business layer. Local repository variables should have descriptive names, and behaviour must stay exactly the same.

In File, the constructor taking an id builds a Repository and calls GetFile(id). GetFileContents builds a Repository from NetworkId and drabeZo.Helpers.Settings.LibraryPathRelative, then returns GetFileContents(FileId). Both store the instance in a local named `r`. That name tells a reader nothing, and the same cleanup is happening elsewhere in the business layer. The Schedules classes rename `data` to `repository`, and the address parser renames `fields2` to `stateWords`. So I'll call these locals `repository` as well, which keeps the codebase consistent.

This is a pure local rename. Constructor arguments, method calls and return values stay exactly as they are. No other code can see these locals, so nothing outside the class needs to change. Existing tests that load a file by id and read its contents should still pass unchanged, and no new test is needed beyond confirming the build.